Several xUnit test methods in the LorleVo.Tests namespace use underscores in their names, e.g. FilledButton_TapDimsRestoresAndClicks_CardPlaysAnimation. This breaks the project's PascalCase naming convention and triggers analyzer or style warnings. The test names should follow the convention while keeping their meaning and behaviour unchanged.

These [Fact] methods exercise FilledButtonComponent, OutlineButtonComponent and LabelComponent. Their names use underscores to split the subject from the behaviour checked, as in Buttons_IconPositionFillOptionsColoursAndIds and Label_ShowsTextWithOverflowAndAlignment. The convention, probably enforced by an analyzer rule on member naming, wants plain PascalCase. The simplest fix is to drop the underscores and keep the words as they are. I'm not adding suppressions or changing the rule, because that would only hide the problem. I'm also not inventing new names, because that would make the tests harder to match against existing references.

Each body stays exactly the same, so the assertions behave as before. Only the discovered test names change. Anything that filters tests by their old names, such as CI filters or docs, probably needs a look. Other test files in the project likely use the same underscore style and should be renamed the same way. No new test is needed. The check is simply that the suite still builds, finds the same number of tests, and passes with no naming warnings.